The wallet window and the settings window each carry their own copy of the same helper that builds a styled flat button: same width, height, colours and margin. Whenever the look of these buttons is adjusted, both copies have to be edited by hand, and they can drift so the two screens look slightly different. Please have the wallet window use the settings window's button styling directly, so there is one place that defines how these buttons look. Nothing visible should change.

Right now WalletForm builds its six action buttons (USDT 充值, 刷新充值状态, 设置提现地址, 提现, 转账, 转账记录) through a private static Btn helper. It creates a Button with Width 440, Height 40, FlatStyle.Flat, Theme.Card background, Theme.Text foreground and a top margin of 8. SettingsForm has a private Btn that is character-for-character the same. It is plain duplication, so any tweak to one silently leaves the other behind.

I'll raise SettingsForm.Btn from private to internal and drop WalletForm's copy. Each call site in the constructor then calls SettingsForm.Btn. Internal is enough since both forms are internal sealed in the same assembly, and there is no reason to expose it further. I could move the helper into Theme or a new shared static class, which would arguably be a cleaner home. But that adds a new type or widens Theme's job, and the smallest step that removes the duplicate is to reuse the existing method. A later move stays easy if more forms start needing it. The cost is that WalletForm now depends on SettingsForm for styling, which is a bit odd but tolerable.

Since the two bodies are identical, the rendered buttons should not change. Click handlers are wired after construction exactly as before. I should probably check whether any other form keeps its own copy of this helper that could switch too. A test, or a quick visual check, should confirm the wallet buttons still come out with the same size, colours, flat style and margin, and that each still fires its async handler.